The import routines in the ComprasCore business layer create `CLS_DepartamentoBAL` by its bare name. Now that the inventory layer is taking on more of its own business classes, that bare name can be ambiguous or bind to the wrong class. The intent is to use the inventory department logic explicitly so the department help template and setup stay correct.

Two routines in this ComprasCore.BusinessLayer file create a department business object by its bare name, `New CLS_DepartamentoBAL()`. One is the department-adjustment import block, where `DeptoBLL.GetHelp_Departamento` supplies the help template id. The other is `ImportConfigGeneral`. The supplier object right next to it in `ImportConfigGeneral` is already spelled out as `InventCore.BusinessLayer.CLS_SupplierBAL`. More classes are now landing in `InventCore.BusinessLayer`, and elsewhere a report form is also being switched to the fully qualified `CLS_BasicReportBAL`. That makes the short name risky: it probably resolves, or could start resolving, to a different same-named class through imports.

I could rearrange the `Imports` instead. But qualifying just these two instantiations matches the existing `CLS_SupplierBAL` style and touches nothing else in the file. Behavior should stay the same if the same class was already being picked up. A build should confirm the name resolves, and a test should check that `GetHelp_Departamento` still returns the expected help id for the field lookups. It is worth grepping for other bare uses of `CLS_DepartamentoBAL` in this project.